The device clock read back over USB shows the wrong date, or none at all. The device reports a two-digit year, and the parsed result depends on the PC's regional date order. The date should come out right regardless of the PC's culture, with the year in the 2000s.

Right now the code takes the seven-field reply in rspParamsArry and joins fields 1 to 6 as year/month/day hour:minute:second. Convert.ToInt32 strips leading zeros, so a reply like 24,03,05 becomes "24/3/5". Convert.ToDateTime then parses that with the thread's current culture. With a two-digit first field, the culture's own date order and two-digit-year rules decide which number is the year. The result can be a wrong date, or a parse failure that the empty catch swallows, leaving DeviceDateTime unchanged.

My fix is to add 2000 to the year field before building the string. A four-digit year in first position gets read as the year in every culture's parse. This is a smaller change than rewriting the parse with ParseExact or a DateTime constructor, and it matches the string-building pattern already in place. It assumes the device never reports a year before 2000.

The same expression appears in several other read paths, and all of them need the same fix. The comments that give "24/3/5"-style examples also need updating.

A test should run under a day-first culture and a month-first culture and check that "24","01","05","09","03","07" gives January 5, 2024, 09:03:07.